When a grid's layout is restored with RestoreCollectionsMode set to Apply, total summaries that the restore keeps in the grid no longer refresh after a cell value changes. The totals shown then go stale. After such a restore, the kept summaries should keep updating as before.

The grid code that handles the end of a collection restore for "TotalSummaries" only resubscribes the collection-level events. When restore begins, it unsubscribes both the per-item PropertyChanged handlers and the collection events. In Apply mode, items that stay in the collection are probably never re-added, so they never regain TotalSummaryItem_PropertyChanged. As a result, a data change no longer triggers a totals refresh. GroupSummaries has the same gap. I plan to walk the current collection once restore ends, through UpdateSummaryItemsPropertyChangedSubscriptions with a synthetic InternalCollectionChangedEventArgs. Before that, I unsubscribe every item first, so that an item already resubscribed through XtraSetIndex…Item ends up holding the handler only once rather than twice.

The test attaches a grid in Apply mode and adds a Max summary on Price. It then restores an empty layout, sets a cell value through ICellDataProvider, and asserts that the view's TotalSummariesUpdateCount is exactly 1. That count rules out both the lost subscription, which gives 0, and a duplicated one, which gives 2.